The read-only spectrum type used throughout the computation and domain layers is being renamed from ReadOnlySelratiaSpectrum to ReadOnlyColibriSpectrum. The attribute context's over-black spectral data property still refers to the old name, so it needs to follow the rename to keep the build consistent.

In the attribute context, OverblackSpectralData returns null when JobMeasurementEvaluation or its OverblackSpectralData is null. Otherwise it builds a Computation.ReadOnlySelratiaSpectrum from that data, the evaluation's SpecularType, a false flag and further arguments. The type is now called ReadOnlyColibriSpectrum, and callers such as the colour-depth calculation, the colour-quality aggregate's GetReadOnlySpectra and the spectrum attributes already use the new name. The old name here would probably no longer resolve. So I change both the declared return type and the constructor call, and keep the Computation namespace qualifier.

This is purely a type rename. The null check, the arguments and the order they are passed in all stay the same, so behaviour should not change. I am leaving the local field name selratiaSpectrumDtoCalculator elsewhere as it is. Other consumers of OverblackSpectralData still need a check that they compile against the new type. A test should confirm null when there is no over-black data, and otherwise a spectrum carrying the evaluation's specular type.